The jobs tests and the entries-page tests each set up the program's after-start state for an easYgen-1800 by hand, one over TCP/IP and one over USB. The two copies can drift apart. The tests should build that state one shared way, differing only in the link type.

Right now the X800JobsTests setup waits for TCPClient to connect. It then fills in the start state inline: InitValue with the model name, "1" and "TCP/IP", ComStyle set to TCPIP, USB_Com False, Com_Err False, ComCmd Nothing, InputPassword 65535, and so on. X800EntriesPageTests repeats nearly the same block for USB. The differences are InitValue(2), ComStyle and USB_Com True. It also sets ReadWriteFlag, resizes IndataConfig, ModConfig and RealTimeData, and creates a new ToolStripProgressBar. The shared part of this setup probably continues past the lines I'm touching.

I'll pull the block out into a Friend Shared method on X800JobsTests that takes the port label and the eComType. I'll derive USB_Com from whether the style is USB rather than passing a third argument, so the flag can't disagree with ComStyle. The TCP setup calls it with "TCP/IP" and TCPIP, and the entries-page tests call it with "USB" and USB. They keep their own frm_EditPic and PicData_X800 setup afterwards. Tests should confirm both suites still pass and that USB_Com ends up True only for USB.